Controls such as ActionLinkControl declare their [NotifyProperty] members as plain auto-properties, so the change-notification code behind them is not produced at compile time from the source. Notification should come from compile-time generated code, so that bindings like the ContentPresenter's Content keep updating.

Today ActionLinkControl declares Content, CommandTypeName, CommandParameter, ClassName and Title as ordinary auto-properties tagged with [NotifyProperty]. As written, those bodies only store values. Whatever raises change notifications must therefore work outside the source, probably after compilation. I want the notifying bodies to be generated at compile time. The clean way is to make each tagged property a partial declaration and the class partial, so the generator can supply the implementing half. Keeping auto-properties and rewriting them elsewhere is what I am moving away from.

The declaring signatures must match exactly what the generator emits. That includes the accessibility and accessor modifiers used elsewhere, such as protected properties and private setters. Command and its _command field and ValidateCommand stay hand-written, because they carry no attribute. The same conversion is needed in every class that uses [NotifyProperty], models included. A test should set Content or ClassName and confirm that a change notification fires and the bound template updates.